The order book (depth of market) panel can cancel one of the user's own resting orders when its row is double-clicked. This happens when DoM trading and the "allow double-click cancel" setting are both on. Nothing in the UI test suite exercises this path today, so a regression could go unnoticed. That would be bad for a trading action. Please add an end-to-end test against the demo server. It should place a limit buy below the best bid, double-click the book row that shows the own volume, and confirm that the server marks the order inactive. It must leave settings, orders and panels clean afterwards.

The test class already drives panels through reflection-based helpers in the `Tables` helper class. `MouseDown` calls the grid's protected `OnMouseDown` with a synthetic `MouseEventArgs` at `RowY(table, index)`. There is no equivalent for a double-click. `OnDoubleClick` takes plain `EventArgs`, so a handler for it probably reads `Cursor.Position` and maps it to a row through the grid's client coordinates. Invoking it alone would hit whatever row happens to sit under the real pointer. So the helper has to move the cursor to the grid's client point (5, RowY) via `PointToScreen` before invoking `OnDoubleClick`. I'll add a `DoubleClick` helper beside `MouseDown` rather than overloading `MouseDown` with a click count. Whether the panel listens to `DoubleClick` or to `MouseDoubleClick` still needs a check. If it uses the latter, I'd have to invoke `OnMouseDoubleClick` instead.

The test opens a GAZP bid/ask panel. It turns off `ConfimOrders` so no dialog blocks, and turns on `DoMTrading` and `AllowDblClickCancel`, saving the previous values of the last two. It waits until at least 20 levels have volume. It then places a one-lot limit buy 0.03 below the best bid, rounded to two decimals, on "DEMO-10001", so the order rests rather than fills. It waits for the server to report an active GAZP order and captures its id.

The own order may take a tick to show up in the book as `OwnVolume > 0`. So the find-and-double-click step goes inside `t.Until`. It returns false until such a row exists and then double-clicks it exactly once. The final check looks the order up by the captured id and asserts that it is no longer active. That ties the cancel to our order and not to any other.

Cleanup matters because these tests share a live demo account and global `Settings.Default`. The `finally` block sets `ConfimOrders` back to true and restores the two saved flags. It cancels every active order still on the server, in case the double-click failed, waits until none remain, and closes the panel on the UI thread. `ConfimOrders` is reset to true rather than to a saved value. That probably matches the convention of the other tests in the file, but it is worth a look.

Edge cases: the order could still fill if the market moves 0.03 between reading the bid and placing the order. The cleanup handles that either way, though the assertion would then fail. `Single` on the id will throw if the server drops cancelled orders from its list instead of flagging them inactive. `ServerOrders` behaviour should be confirmed before relying on it.